The rune manage popup checks server error responses against proto-generated error codes directly. For "material missing" it checks MATERIAL_IS_NASTY, and for "inventory cannot be extended further" it checks MAX_EQUIP_INVENTORY_COUNT_IS_INVALID. Those proto names are unclear and tie the UI to the proto enum. The popup should detect these same failure cases through the shared error-handling helper's named error identifiers, so the handling stays consistent with the rest of the client.

The popup's response handlers call WWWError.IsError with values taken straight from ProtoProvider.ERROR_CODE. Two handlers match MATERIAL_IS_NASTY and show the "에러 처리 : 재료 없음." popup, which returns to title. The inventory-extend handler matches MAX_EQUIP_INVENTORY_COUNT_IS_INVALID and shows a toast saying no further extension is possible. The raw enum names don't describe the situation well. They also scatter knowledge of the proto layout into UI code, while WWWError already centralizes error checking. I'll switch these checks to named members on WWWError, Lack and NotExpendSlot. WWWError is where IsError already lives, which keeps the mapping in one place.

The main risk is semantic drift. WWWError.Lack must resolve to the same code as MATERIAL_IS_NASTY, and NotExpendSlot to MAX_EQUIP_INVENTORY_COUNT_IS_INVALID. Otherwise these branches silently stop firing and fall through to generic handling. I still need to check how those members are defined. I also need to confirm their type matches what IsError accepts, and whether other popups use the old codes and should switch too. A test should feed each proto code through IsError with the new identifiers and confirm a match. The popup's branch behavior, the messages and the return-to-title callback, stays unchanged.